The training room layout picker in search lists the U-shaped layout twice: once under the priced-room icon and again under the horseshoe icon. It offers no arrow layout. The picker should offer five distinct layouts, each matching its icon and named as on the booking page: arrow layout, boardroom, classroom, horseshoe and theatre. Otherwise users filter by the wrong layout.

The picker is built in trainingRoomConfigurationTypes as five PickerImageItem entries. Right now the first entry (ic_type_priced_room) and the fourth (ic_type_training_horseshoe) both carry TrainingRoomConfigurationType.U_Shaped. Cabaret sits under the boardroom icon and Theater under the theatre icon. Choosing the first icon therefore filters by U-shaped. The arrow layout, which corresponds to Data (10700), is never offered. Renaming the existing enum members would ripple into every other use and any stored or serialised names. So instead I give TrainingRoomConfigurationType alias members that reuse the same values: ArrowLayout = Data, Boardroom = Cabaret, Horseshoe = U_Shaped, Theatre = Theater. The picker then uses those names, following the pattern being applied to AddressType.

One caveat with aliases is that duplicate enum values make ToString and Enum.GetName ambiguous. Any label or resource lookup keyed on the enum name still needs a look, probably in the picker's display converter. A test should pin down the five items in order, their values being Data, Cabaret, Classroom, U_Shaped and Theater, with no duplicates.